There is no test proving that the "AckFriend" GM command answers a friend application only when the account is actually a pending applier. An ack for an unknown account should send nothing. An ack for a real applier should send exactly one acknowledgement, ask the server for the applier list again, and clear the local applier. This behaviour needs to be locked down.

The test class already has a server double and helpers. `_Collect` gathers posted messages of a given type, `_Pump` drives the loop until a condition holds, `_Sent` checks whether a protocol went out, and `m_oServerPtcs` records outgoing protocol ids. So I can push a `PtcM2CNtf_AppliedForFriend` for account 40 and wait for one `AppliedForFriendMessage`. After that, `FriendProcessor.Appliers` should be exactly {40} and `CanFriendNotice()` should be true. Then I issue "AckFriend 41 1" for a stranger, followed by "AckFriend 40 1".

The key assertion counts entries equal to `PtcC2MAck_FriendApplication.PROTOCOL_TYPE` in the recorded ids and requires exactly one. A looser check of "was sent" would still pass if the ack for 41 leaked out, so the count is what pins the guard. I read `m_oServerPtcs` under its lock because the server side probably appends to it from another thread. I also assert that `GetAppliers` was requested and that `Appliers` ends up empty. I make no production change here. If the processor does not behave this way, the test will show it.